The authorized-person entity's inclusion and change dates map to nullable columns, but the properties are plain DateTime. A missing date therefore reads as DateTime.MinValue instead of "no date". Callers cannot tell an unset date from a real one. The properties should be able to hold no value, matching their columns, so that a missing date reads as null.

Right now DataInclusao and DataAlteracao on this entity are declared as non-nullable DateTime. Their Column attributes say IsNullable = true. When the database has no value, the property falls back to DateTime.MinValue, and the existing doc comment on DataInclusao says exactly that. The cause is the type mismatch between property and mapping. One option is to treat MinValue as a sentinel everywhere, but that spreads a magic value through callers. Making both properties DateTime? matches the column and lets null flow both ways. The same fix is going into other entities with the same pattern, such as DataAlteracao, DataNotaFiscalPropria and DataCancelamento, so this keeps them consistent.

Any code that reads these two properties as plain DateTime, formats them, or compares them against MinValue probably needs to handle null now, and I need to check those callers. A test should load a record with null DataInclusao and DataAlteracao and assert both come back null. It should also check that a real date round-trips unchanged.